The entity's command definitions no longer fit the current PriteTra API. The delete command is tagged with ProcessCommandPurpose.Management and the open-form command with ProcessCommandPurpose.DefaultEditing. The open-form command is also built from VCLib.Processes.UI.OpenFormProcess. Sibling entity classes carry the same kind of stale purposes and references. The file also imports several namespaces it does not use. The entity should build cleanly and expose standard delete and open-form commands whose purposes match what the framework now expects, with the same names, icons and behaviour as before.

DefineCommands registers three commands: create, delete and open-form. Create goes through ListCreateProcess and is already fine. Delete is tagged ProcessCommandPurpose.Management. Open-form is tagged ProcessCommandPurpose.DefaultEditing and builds its process through VCLib.Processes.UI.OpenFormProcess. The sibling entities each use a different purpose value for these same two commands: Remove, EditObject, DeleteObject, ReusableCommand, Edit, OpenForm, OpenObject, OnObject. That looks like stale per-file guesses and not a consistent contract. The common target is ProcessCommandPurpose.Delete for deletion and ProcessCommandPurpose.Open for opening the form, so I'll use those here too.

For the open-form process I'll switch to PriteTra.Processes.UI.OpenFormProcess, the class in the namespace that already supplies ListCreateProcess. I'll keep the fully qualified name. The file imports both PriteTra.Processes.UI and VCLib-related namespaces, so a bare OpenFormProcess could be ambiguous. Some siblings drop VCLib.Processes.UI from their usings and use the short name, but spelling it out here is simpler. I'm also dropping the usings for PriteTra.Common.Primaries, PriteTra.Processes.BindingManagers, PriteTra.Common.Exceptions and PriteTra.Json. I believe nothing in the file needs them, but the compiler has to confirm that, because the file's other members need a look before I rely on it.

Command names, the "COMMAND_DELETE" argument, the icon resources and the recurent flag on the delete command all stay as they are. A test should request commands for this entity and check three things: the delete command reports purpose Delete, the default open-form command reports purpose Open, and the open-form command's process is the PriteTra OpenFormProcess. The rest of the project also has to compile against the new enum values.